The message class that carries per-object changes, and the request that sends a batch of them (call 88), expose their properties under opaque numbered names. Nobody reading or calling the code can tell which property is the table, the key, the version guard, the change list or the overwrite flag. The names the fields really have already appear in the deserializer's error messages: Table, Key, OnlyIfVersion, Changes and FullOverwrite, and on the request LockType, Changesets and CreateIfMissing. The class and its properties should carry these readable names. The bytes on the wire and every serialization behaviour must stay exactly the same.

Right now identifier509 is a partial message class. Fields 3 to 5 are declared here as identifier512 (a string), identifier513 (a List of identifier333) and identifier514 (a bool). Fields 1 and 2, identifier510 and identifier511, are declared in another part of the class, but this part's Serialize, Deserialize and CalculateSize cover all five. Call() and the async caller build an identifier505 by setting identifier506, identifier507 and identifier508 from the caller's LockType, Changesets and CreateIfMissing. Nothing is broken in behaviour. The problem is that the names tell a maintainer nothing.

The Deserialize switch already states the real names, because each wire-type error passes "Table", "Key", "OnlyIfVersion", "Changes" or "FullOverwrite" alongside its tag. I'll use those exact strings as the property names, so a property name always matches its error text. The class becomes ObjectChanges, because it holds a list of changes to one object addressed by table and key. I could keep the numbered names and only add comments, or add readable alias properties that forward to them. Comments drift out of date, and aliases leave two names for one value, so a plain rename is cleaner.

This is a pure rename, so the logic of every method must stay as it is. Serialize still writes tags 1 to 5 in order. It skips null strings and a null or empty Changes list, drops null entries inside Changes, and writes field 5 only when FullOverwrite is true. Deserialize still appends to an existing Changes list rather than replacing it, still throws the same errors for a wrong wire type, and still skips unknown tags. CalculateSize still returns the cached size when the sizeCacheId matches, and still skips the same null entries Serialize skips, so the length prefix matches the bytes. I'll change names only and touch no conditions.

Several other places must change with it. The part of the partial class that declares fields 1 and 2 has to rename them to Table and Key, or this half won't compile. identifier505's properties need renaming to LockType, Changesets and CreateIfMissing wherever they are declared. In Call(), each initializer then reads LockType = LockType. Inside an object initializer the left side binds to the new object's member and the right side to the caller's property, so the meaning doesn't change, though it looks odd at first glance. Anything else that names identifier509 or its old property names, such as code that builds change sets, probably needs updating too. I'll search the project for each old identifier rather than trust the compiler alone, because reflection or string-based access would not be caught.

One edge case is worth checking. If anything looks up properties by name, for example a debug dump or a mapping layer, its behaviour changes even though the wire format does not. I still need to look for that.

A test should fix the wire form across the rename. Serialize an ObjectChanges with all five fields set, including a Changes list that contains a null, and compare the bytes against a stored byte array. CalculateSize should equal the written length. FullOverwrite set to false should produce no field 5. Deserializing twice into one instance should double the Changes list. A round-trip of identifier505 through both call paths should carry LockType, Changesets and CreateIfMissing through unchanged.